When a user switches Connect Mode to Manual while a network is connected, the choice does not hold. The next refresh of the business tier's data switches it away from Manual again. The user's explicit Manual choice should survive later refreshes while connected. Automatic correction should only apply to the startup case it was written for.

The refresh-time logic checks two things: whether NetworkHandler.ConnectedNetworks has entries and whether _connectMode is Manual. If both hold, it enters a branch that treats the state as an auto-connect that happened before launch. The comment says this branch exists for the first call from RefreshData at app startup. The condition itself does not say "first". So every later refresh while connected and in Manual hits the same branch, and it probably overrides what the user set. A user who picks Manual while already connected therefore loses that setting on the next MediaHandler.Singleton.RefreshData.

I'll add a static _firstRefresh flag that starts true. I'll make it part of the special-case condition and clear it just before the method's return 0, so it is cleared whichever branch ran. Startup behaviour stays as it is. The startup case is about the first invocation, not about what state the app is in, so a one-shot flag matches the intent better than trying to tell user-set Manual from default Manual. The test should connect, set ConnectModeHandler.ConnectMode to Manual, call RefreshData, and assert the mode is still Manual.